The controllers read the general settings through several different ParametersType names. This call uses CONFIG_GENERAL, while other controllers use ConfigGeneral or GeneralSettings. Every read of the same config should go through one consistent set of enum names, so the event-reason check reads the same general settings as everywhere else.

Right now this method asks the config service for ConfigGeneralSettingsVO using ParametersType.CONFIG_GENERAL. If nothing comes back, it falls back to a default ConfigGeneralSettingsVO, and UseEventReason on that object decides whether reasons are fetched. Elsewhere the same settings are requested under ConfigGeneral or GeneralSettings. That means one logical parameter goes by several enum names, and this call is out of line with a naming scheme where every member carries a "Parameters" prefix. The consistent choice is ParametersGeneralSettings, and I point this lookup at it. The null-coalescing fallback and the UseEventReason check stay as they are.

The same rename has to be made in the other controllers. That covers the general-settings reads in two more places, the number-failure config (now ParametersNumberFailure) and the SELDERIX rejection-code reads and update (now ParametersRejectionCodeSELDERIX). The old enum members probably go away, so any leftover references would break the build and need a search. I should also check that the new member maps to the same stored key, or existing settings will read as null and silently fall back to defaults. A test should confirm that a stored UseEventReason=true is still honoured through the new member.